The report screens (순찰기록검색, 기기별 순찰보고서 and the rest) have almost no tests. Writing them is awkward today. The helper that answers message boxes and catches modal forms is private to one test class. There is no simple way to get the text a print shows. And each test has to patch the blank database by hand, for example adding PatrolSeq itself, instead of getting the schema the program builds on first start. I want the report tests to share these tools and to run on a database the program itself has updated, so they check real behaviour.

The shared test module holds only the database basics today: a fresh DB_FILE and Exec, which runs each statement and asserts that ExecuteSQL succeeds. The timer helper that answers every MessageBoxForm with a chosen result is a private shared function in FormsTests. It collects each box's msgbox_text and posts every other modal form once to a callback. Report tests in another class can't reach it, so it moves as it is into the shared module and FormsTests drops its copy.

The old preview test built its schema with an ALTER TABLE for PatrolSeq. That covers one column, but the report screens also need tbConfig and its rows, PT_NO, DeviceID and tbPatrolSchedule. Rewriting all of that as test SQL would drift from the program. So I'll have the tests run f메인화면's own private DatabaseUpdate on DB_FILE through reflection, inside a Using, as the first start does. The form is created but never shown, so its Load handler should not run. Still, I need to check that the constructor has no side effects that a test run would mind. If the method is ever renamed, GetMethod returns Nothing and the call fails loudly, which is what I want.

Nearly every print test does the same thing: click print, grab the text in f출력미리보기's ReportViewer1, close the preview. A small helper does that and returns "" when no preview opens. Message boxes along the way are answered OK. Because pSeen hands each modal form over only once, the callback runs a single time for each preview.

FormsTests' preview test then uses the updated database and the 순찰기록검색 title. That title must map to the 순찰보고서 report ID in modVariant. The test should pin down that the REPORTTITLE_004 value from TBCONFIG shows in the preview along with the scanned point and the employee. The new report tests should check the search rows, the print text and the titles. With no rights, each button should produce only "권한이 없습니다.", and any preview that opens anyway is closed.